The audio loading routine in the general-file view keeps the error result from creating the audio player in a local variable whose name is misspelled ("avEror"). It is read in several places: as the out argument to both player constructors and in the success and sound-card-device checks. The misspelling makes the code harder to read and search, and it looks careless. The variable should be spelled correctly everywhere it appears, and loading, error reporting and playback should behave exactly as they do now.

In the load path, after the `_isLoad` guard, the method declares a local `AvErrorEnum avEror` initialised to `AvErrorEnum.Success`. It then builds `_audioControl` with one of two `AudioPlayControl` constructors. For `FormatType.JOE` resources it uses the one that takes start time, end time and `HotId`. For everything else it uses the plain one. Both pass the local as an `out` parameter. After that, the value decides the outcome. On success the control is attached to `BorderAudio` and `MsgPanel` is hidden. On failure the control is still attached, and `ErrorAudioDevice` picks the audio-device error message for `ErrMsg`.

The problem is only the identifier's spelling. It is a method-local variable, so renaming it to `avError` changes no public surface and no behaviour, and no other file can depend on it. What matters is finding every occurrence in the method: the declaration, both `out` arguments and both comparisons. A missed one would fail to compile rather than silently change meaning. The compiler will also reject the rename if `avError` already exists in that scope, so that needs a quick look. I am not using an IDE-wide rename on any similar name. Other spellings elsewhere in the project would be separate names and should stay separate from this cleanup.

No test is really needed beyond a clean build, since the logic and the constructor calls stay the same. If the view already has tests, they should still show the two outcomes unchanged: MsgPanel hidden on success, and the device error message set when the player reports `ErrorAudioDevice`.